Drop the redundant casts scattered across the code, such as the `(double)0` used to initialize `fontMarginLeft` in the title-block table builders. They add noise, and in a few places suggest type assumptions that are not needed. Behaviour should stay exactly the same.

In both title-block table methods, `fontMarginLeft` is declared as a `double` and initialized with `(double)0`. The literal 0 is an int, and C# converts it to double implicitly, so the explicit cast does nothing. I'm writing plain `0` in both places. The value stays zero and the variable's type stays double. I'm leaving `font_size` alone. Its `(double)(numrow * 2)` cast can't change the result either, but I'm not touching it in this pass. The surrounding `Thickness` and `FontFamily` setup stays unchanged.

The same sweep covers other files. There are `((Project)project).ActiveOperation` writes, a `(BoundaryApplicationNode)` cast before `Clone`, and the `LORRAVIADisplaySettings` casts on `model.DisplaySettings`. Those only compile cleanly if the static types already expose those members, and I should confirm that before relying on it. No new behaviour is expected, so the check is a build plus the existing rendering of title-block tables, with the left margin still zero.